Sending a configuration with an empty authentication certificate path does not give a clear answer. Instead the request should fail with a plain message saying that a certificate path is needed, and nothing should be stored. Other unusable paths should also be reported as failures, not escape as errors.

Right now ParseAuthenticationCertificateAsync hands any path, even an empty one, straight to _configuratorManager.StoreAuthenticationCertAsync. It only catches IOException, UnauthorizedAccessException and CryptographicException. An empty or malformed path probably makes the file APIs throw ArgumentException, and that is not caught, so it does not become a ParseResultContract. I'll check an empty length up front and return Success false with "An authentication certificate path is needed." This is a friendlier message than whatever the exception text would say, and it never calls the manager. I'll also add ArgumentException to the catch filter so other bad paths fall into the existing "could not be read" response and Log.Warn.

I'm not checking for whitespace-only paths here. Those would go to the manager and probably end up in the catch. In the service test, sending AuthenticationCertificatePath as an empty string should answer with Success false and that exact message. get-config should then show no AuthenticationCertificateName, and ProfileLink should still be null.